The production window opens with its field showing "1", but the cost figures beside it (refined materials, maintenance and the like) read 0 until the player edits the count. The window should open already showing the costs of building one unit, so the first thing the player sees is accurate. It also needs coverage from the host smoke test: the run that already opens the fleets window should open the production window too, and fail if the initial cost readout shows zeros.

In ProductionWindow's setup the field is given "1" with `_field.SetText("1")`. The comment beside that call assumes this goes through TextChanged, which would set the count to 1 and estimate before the explicit estimate call that follows. But SetText does not raise TextChanged. So `_count` keeps its default, which is probably 0. The explicit estimate then runs on a count of 0, and every cost label shows "0" while the field says "1". The field and the numbers disagree until the player types.

The simplest fix is to set `_count = 1` right after SetText and keep the explicit estimate call as the single place where the first figures are worked out. I could instead raise TextChanged by hand, or route the change through the field's handler. Either would couple start-up to the edit path and risk estimating twice. Setting the field's text and `_count` together keeps them in step in one spot. I'll reword the comment so it no longer claims TextChanged fires. Because the field is still given "1", later edits through TextChanged should behave as they do now.

For the test I'll extend TheHostPrintsTheTreeAndTheDrawLog rather than write a new one. It already launches the host with OPENSWR_DEMO_* variables and reads OPENSWR_DRAWLOG's JSON lines. I'll add OPENSWR_DEMO_PRODUCTION set to "open"; I still need to check that the demo hook honours that value. Then I'll pick out the ProductionWindow draws in font 4 and colour ffffff, which is how the refined and maintenance cost strings are drawn. The test asserts that at least one such draw exists, so the window really opened, and that none of those strings is "0". On failure it prints the strings so a regression is easy to read.